The test suite has no coverage for the special rewards in the Easter and Bee events. Earning egg points should unlock the hen, which gives eggs once and then shows a roughly four-hour "Ready in" countdown and refuses to open again. Spending bees on honey should unlock the hive, which grants the bee count it announces and then waits the same way. A test is wanted so that regressions in unlocking, collecting, or the cooldown are caught automatically instead of by players.

The scenario tests drive event dialogs through the helper: a time flag, startEvent, then frames via Engine. Nothing checks the one-shot special presents. I'll add a fact next to the ice-cream one. For Easter I set easterTime, start the event, activate dialogEastEggRewards, and run a frame so its setup runs. Rather than grinding, I set event_easter_eggPoints to 570 in PlayerPrefs and call addEggpoints(2). I believe 2 adds 30 points and so reaches the hen's 600, but I should confirm that rate in the reward code. Then I open the hen present and check the title "Eggsited Hen".

After clickable_collectPresent(1) and Engine.RunFor(3), the test has to pin down three things. First, some event_easter_egg_count_1 through _9 went up. I sum all of them because the egg kind is probably random. Second, text_present starts with "Ready in 03:59:5". I match only this prefix because a few seconds have passed and the last digit depends on timing. Third, a second openPresent leaves presentDialog inactive.

The Bee half works the same way. I set beeTime, start dialogBee, open dialogBeeHoneyRewards, and set honey to 590 and bees to 10. Next I call toggle3Changed(true) for "use all" and clickable_Currency("bee") to push honey to 600. I expect that to spend all the bees. I then read the reward the hive announces from text_beeReward before collecting. After collecting, event_bee_bees should equal exactly that number, which also confirms the spend took the bee count to zero. That assumption needs checking against the currency code. The same countdown prefix applies. No production code changes.